This tendering entity exposes only a document id, a classification code and its description, not the document itself. Callers must fetch the document by hand from that id. Let them reach the linked document straight from the entity and set it there too.

Right now the entity carries a nullable DocumentId next to DocClassificationDesc, but it has no navigation to the document. Code that needs the actual Fenlalio Document has to call Document.Repository.GetById itself. The neighbouring tendering entities are gaining the same kind of lazy navigation: Category, SuppliersDocumentsBox, Supplier and Buyer all load through the repository on first read. I follow that pattern rather than eager loading, so that plain listings of these rows do not issue extra queries.

The getter loads only when nothing is cached and DocumentId has a value greater than zero. A missing or non-positive id therefore yields null. The setter stores the object and writes its Id back to DocumentId, or clears the id when given null. Whether DocumentId's getter should prefer the cached object's Id, as the sibling ids do, still needs a look. Tests should pin down the single repository call across repeated reads, null for an unset or zero id, and the id syncing on set.